Some names in the page code don't say what they hold. A page's rank is stored in a field called `number`, and the clipboard's grabbable component sits in a one-letter local `m`. Both should get descriptive names so the code and tests are easier to read. Behaviour must not change.

In PageValueLabel, the block that copies clipboard grab settings onto a page fetches the clipboard prefab's GrabbableObject into a local named `m`. It then uses `m` for the null check, for `mainObjectRenderer`, and for the `InverseTransformPoint` that sets `heldCenter`. Renaming it `clipboardProp` makes clear which object's transform defines that space, which matters because the comment says the mesh centre is kept in the clipboard root's space. The logic stays as it is: the same null guards, the same `centerWorld` calculation, and the same layer copy from `nested`.

This goes with renaming PageRecord's `number` field to `rank`, since `Commit` already takes a parameter called `rank` and `Render` indexes `titles` and the variant arrays with it. Every reader has to follow the rename: `Commit`, each use in `Render`, and the test that asserts `(record.number, record.price)`. Any other code touching `number`, including serialized data, probably needs a look as well. The existing tests should pass unchanged apart from the field name.